Across the ledger controller, and in the HR, login, purchase, term loan and cash payment controllers too, the JSON actions that save, update, approve or delete records answer any HTTP verb, GET included. A plain link, a bookmark, a browser prefetch or a crawler can fire a write such as EditLedger, SaveSubGroup or UpdateChildGroup. Every action that changes data should accept only POST requests. Read-only lookups that return lists should keep working as they do now. This matters because a change to stored data should happen only when a page deliberately submits it.

In this ledger controller, EditLedger, SaveUpdateMasterGroup, UpdateMasterGroup, SaveSubGroup, UpdateSubGroup, SaveChildGroup and UpdateChildGroup carry no verb attribute. MVC therefore selects them for GET as readily as for POST and binds the model from the query string when there is no form body. Several of them end with `Json(..., JsonRequestBehavior.AllowGet)`, so a GET call runs the save and also gets a normal JSON reply. The lookup actions next to them, which map `masterGroups` or `SubGroups` through AutoMapper and return `Json(list)`, only read data. They are not part of this.

I could instead drop `AllowGet` from the return calls. That would only make MVC refuse to serialize the response. The action body, and with it the write, would already have run. The restriction has to come before the action is chosen, so I'll put `[HttpPost]` on each write action. A GET to one of them then probably gets a not-found result instead of reaching the body. I'll leave the `AllowGet` arguments alone. Under POST they have no effect, and removing them would mean editing every method body for no change in behaviour. The same attribute goes on the matching write actions in the other controllers: payroll, staff approval, password update, role login, term loan, vendor and service provider, indent, SPPO invoice, holidays, leave rules and cash transfers.

The main risk is on the client side. Any view script that calls these URLs with `$.get`, or with `$.ajax` and no POST type, will stop working. I still need to search the scripts for each action name and check the verb each one uses. A test should send a GET to, for example, SaveSubGroup and confirm the action does not run and nothing is saved. It should then send a POST with the same fields and confirm the model still binds and the same `JsonResResult` value comes back as before.